Converting C# source back to C# loses meaning in four places, and the output either fails to build or prints something different from the source. A generic method comes out with its type parameters in the Java position, before the return type. A collection initializer such as new List<int> { 4, 5 } loses its elements. ToString() on a char is dropped, so char + char adds numbers instead of joining text. goto case is inlined in the Java way, which breaks when the target section declares a local. C# output should keep all four as they are.

The generators were written mainly with Java in mind. In the method header, GenParams is emitted before the return type for every language. C# needs the list after the name, so for C# I skip the early block and append the names after the identifier. I keep the DocIdentity escaping (&lt; and &gt;) there as well. Where an object creation is generated, the initializer elements are never written. I loop over ArrInit and append them in braces, and I write nothing when ArrInit is empty.

The ToString() case is IsRightIgnorable. That logic returns early and drops the call, which is fine for Java string concatenation. In C#, d.ToString() + e + d would become d + e + d, which is an int sum. Always keeping ToString() for C# is simpler than trying to work out when it is actually redundant, and it is still correct C#.

For goto case, the switch generator inlines each target body along the chain. In C#, a section that declares `string s` and is then copied into another section redeclares the variable in the same switch scope, so the build fails. C# supports goto case natively, so for C# I emit a newline, "goto case ", the CaseGoto expression and a semicolon, and I keep the inlining for Java. The test should exercise all four features in a round trip and check the printed line "4 2 aba one other". Name(2) goes through goto case into the section that declares a variable, Name(3) hits default, and First<T> covers the generic header. The doc comment on the test needs updating to list the new cases.